The mini boss 11 child snaps straight down to its attack height during the slam instead of dropping over part of the attack animation. The drop should be visible and take time, so the attack looks right and players can react. A test should catch a regression.

In MiniBoss11ChildrenController, the attack coroutine waits for half the Attack_01 clip and then tweens the Y position with DOMoveY over attack1Length * 0.15f. Nothing ever assigns attack1Length. Start measures the clip into a local, len1, and uses it only for the two WaitForSeconds delays. So the tween has zero duration and the child snaps to the target height. The fix is to store the measured length in attack1Length at the same spot in Start. That keeps one measurement feeding both the waits and the tween, rather than measuring the clip a second time. The misleading comment then needs rewording.

The existing test already checks that the child starts in the 1.8 to 3.2 band and that the first loss equals 32/60. I extend the loop that waits for the first loss so it counts frames where y sits strictly between 0.01 and 1.8. A snap passes through that range in at most one frame, while a real drop lasting 15% of the clip should cover several frames. So I assert the count is greater than one. The damage expectations stay the same.